During synchronization, favorites are synced before instruments. Favorites probably reference instruments, so syncing them before instruments are refreshed can leave favorites pointing at instruments that are missing or stale locally. Favorites should sync only after instruments are up to date.

Right now the synchronization sequence runs error logs, then favorites, then notifications, then instruments, each wrapped in SynchronizeElement and gated by its SynchronizationStep flag. Favorites most likely point at instruments, so running SynchronizeFavorites before SynchronizeInstruments means a favorite can arrive for an instrument the device does not yet have. It may then fail to resolve or be dropped. The simplest fix is to reorder: move the Step__sync_favorite block so it runs right after Step__instruments and just before OnSynchronizationEnd is invoked with Succeed.

I could put the dependency inside SynchronizeFavorites by having it trigger an instrument sync, but that would duplicate work and ignore the step flags. Keeping the flag checks unchanged means configurations that skip instruments or favorites behave as before. Notifications stay ahead of instruments as they are, and I should still check whether other steps depend on instruments too. A test should confirm that with both flags set, instruments sync before favorites.